Sheet import of materials and suppliers, and merging and moving materials, have no tests. These paths decide what lands in the material and supplier tables. They cover title checks, repeat codes, required cells, ABC values, and how stock and barcodes are combined when two materials become one. A regression would go unnoticed. Tests should exercise them the way the host really calls them, with an empty cell arriving as DBNull. The command-line host should also read CSV sheets that way, and it should load XML arguments for methods that take a node as well as a document.

The fixture already covers adding and deleting supplier kinds and suppliers through XML payloads. It checks results with helpers such as Ok, Refused and Scalar. The sheet entry points on Mat and Sup have no coverage, and neither do MergeMats and MoveMats on Material. Each Import takes a sort id, a mode, a DataTable and an out log string. From how it is used, mode 0 probably skips repeats and mode 1 overwrites them. What matters is that the table looks like what the host really hands in: the first row's titles become column names, and an empty cell arrives as DBNull, not as an empty string.

That last point is also why the host's ReadCsv has to change. Today it puts every split field into the row as a string, so a blank cell becomes "". The import code probably tests for DBNull when it decides that a required cell such as the name is missing, or that an optional numeric cell is absent. So the CSV path and a real sheet can disagree. I want ReadCsv to map "" to DBNull.Value, and I want a small Sheet helper in the tests that does the same. That way both feed the importer identical shapes. The host's Argument converter also needs to treat an XmlNode parameter like an XmlDocument and load the file. Otherwise any entry point typed on XmlNode cannot be driven from the command line.

For materials I keep one canonical title array, MatTitles, and a MatRow builder. A test can then vary just the code, the name and the ABC class. The happy-path test imports two rows and checks the summary "共2条，导入成功2条，失败0条" and one stored name. The failure test pins the refusals and the per-row log. Renaming one title gives "工作表的第一行标题必须按照". An unknown sort gives "所属分类已不存在。". The next batch has three bad rows. The first is a repeat that differs only in case, so the repeat match is case-insensitive. The second has a blank name, which relies on DBNull. The third has ABC set to "D". I assert all three messages and the 0/3 count. Re-running with mode 1 must then overwrite the earlier row.

Suppliers get the same treatment in one test. It creates the kind if it is missing. It mixes two good rows, a case-differing repeat and a blank name, and expects 2 successes and 2 failures. It overwrites in mode 1. It refuses a sheet whose titles are out of order, and that sheet has no data rows.

For the merge test, the two materials share one warehouse. One holds 2 units worth 20 at price 10; the other holds 3 units worth 45 at price 15. After merging I expect 5 units worth 65. FP1 should come out at 13, which is 65 divided by 5, so the price is recomputed from the summed amounts, not added or kept. CSTORAGE on the surviving material must read 5. The merged material's barcode must now point at the survivor, and the merged row must be gone.

Moving then puts the survivor into a new sort, and a move into a sort that does not exist is refused with the same "所属分类已不存在。" text. Every test uses its own BD-prefixed codes and sorts. That keeps them from colliding with each other or with the earlier supplier tests in the same database.